The per-user RunOnce registry path, Software\Microsoft\Windows\CurrentVersion\RunOnce, is typed out as a literal string several times across the methods that read, create and delete the RunOnce autostart entry. If one copy is mistyped or changed, the reads, writes and deletes could quietly target different keys. The path should be defined in one place and every RunOnce access should go through it, with behaviour unchanged. A using directive that is no longer needed elsewhere should also be dropped as part of the same tidy-up.

In this class the RunOnce key under HKEY_CURRENT_USER is opened writable with Registry.CurrentUser.OpenSubKey, always passing the full path as a literal. That happens in the method that reads the existing value, twice in CreateRegRunOnceKey (the first open and the reopen after the key has been created), and once in DeleteRegRunOnceKey. The class already keeps its other registry paths as constants, such as RegSelletorPath_x86, RegSelletorPath_x64 and HKEY_SYSTEM_SECURE_BOOT. RunOnce is the only path still written out by hand each time.

I'll add a private const string, RegRunOncePath, beside the other path constants and use it at all four RunOnce opens. A const fits better than a field or property because the value never changes and matches how the neighbouring paths are declared. The create branch also opens the parent key Software\Microsoft\Windows\CurrentVersion and then calls CreateSubKey("RunOnce"). That parent is a different path, so I'll leave that literal as it is rather than build it from the constant. Splitting the constant into a parent part and a child part would make the reopen harder to read and gives nothing for a single use.

Behaviour must stay exactly the same. The null checks after each OpenSubKey are unchanged. The read path still returns key_value early when the key is missing. The create path still builds RunOnce when it is absent and reopens it writable, and delete still does nothing when the key cannot be opened. Because the constant's text matches the literal character for character, the keys opened are the same ones. The only risk is a typo in the constant, and since every RunOnce access now shares it, a typo would break all of them together instead of just one.

A test should prove the round trip against HKCU still works. Creating the entry should set a value under RunOnce, the read method should then find it, and deleting should remove it. It should also cover the case where RunOnce is missing at first. Separately, the unused System.Linq directive goes from the other file, and a build should confirm nothing there relies on it.